Several test classes in the XGUI editor test suite each carry their own private copies of the same UI-driving steps. These include clicking a control of some kind with some text in a named window, clicking a field and typing into it, clicking the first control with some text after a label, focusing the first open window of a given class, and creating a layout of a given type and name from the Launcher. The copies have already drifted apart. I want one shared set of these steps that any test can use, so that new tests stay short and all tests behave the same way.

Right now EditorSession has an instance Show(windowTitle). It focuses the window whose titleContent.text matches, or leaves focus alone when the title is null, and then returns EditorHost.Show(). The other test classes each wrap this in their own way. One uses private Click, ClickAfter and ClickAndType methods that go through s.Show. Another has a static ClickAfter that searches by Index after the label. A third has CreateEditorWindowLayout and FocusWindow<T>, and every test calls CreateEditorWindowLayout instead of spelling out the Launcher sequence inline. The Inspector variant also presses "Set" and picks the first choice. The MonoBehaviour and EditorWindow variants do not.

I'll add the shared helpers as statics on EditorSession, so test classes can reach them with a static using or a qualified call without needing a session instance. The focusing logic moves into a static ShowWindow, and the instance Show forwards to it so current callers keep working. Focus<T> returns the index it focused, which lets the drag test drop its separate IndexOf over EditorHost.Focused. CreateLayout runs the Launcher menu, clicks the type button, and types the name into the first TextField. It presses "Set" and chooses 0 only when a "Set" control is drawn, so one helper covers all three layout types without needing a flag.

There are some edge cases. ClickAfter with a null title works on whatever window is focused. Its semantics are Skip up to the label's position, then First with a matching text. That search includes the label itself, which differs from the old strictly-after-by-Index version. It only matters if the label and target share text, and none of the current callers do. If Focus<T> finds no window it passes -1 straight to EditorHost.Focus, as the old copies did. After this, the callers need to drop their local copies. The existing preview, inspector and MonoBehaviour tests should keep passing unchanged and pin down that behaviour.